Constructing this data-access class opens a database connection immediately, even when the caller never saves a cheque setup. The connection should only be set up when the cheque setup is actually saved, so that merely creating the object stays cheap.

Right now the constructor creates `cls`, stores `currUser` in `user`, gets `db` from `DBHelper.GetDatabase`, and then calls `DBConnection.Initconnection(currUser, this.cls, "")`. The result goes into a local named `Porvider` (the spelling is unclear but harmless), and nothing in the constructor uses it. So every instance initializes `cls.gcConn` up front. `SaveChequeSetup` depends on that, because it calls `cls.gcConn.CreateCommand()` to build its `OracleCommand`.

I'll move the `Initconnection` call to the top of `SaveChequeSetup` and pass the stored `user` field, which holds the same `currUser`. That way `gcConn` is ready exactly where it is needed. The other option is to keep the constructor call and add a guard, but keeping setup next to its one consumer is simpler. I still need to check whether any other method in the class uses `cls.gcConn` and relied on the constructor doing this. If one does, it needs the same call, or it will hit an uninitialized connection. A test should construct the object, call `SaveChequeSetup`, and confirm the command runs against a live connection. It should also check that construction alone opens no connection.